When a single poll in the measurement window's background loop fails, the whole worker loop ends and live measurement updates stop. This happens on a communication error, for example. The user then has to restart the page. A failed poll should be recorded in the application log, and polling should carry on at the usual frame rate so that a transient fault does not end live monitoring.

Today the worker loop calls objComm.DataPoll with MesswertFensterRequest and sleeps 10 ms. It reports progress only when cResult.Result differs from CheckValueLoc; in that case it stores the new value in ArgsLocal.MeasurementData.MeasurementWindow and calls ReportProgress(10, ArgsLocal). After that it sleeps for MeasurementFrameRate. Nothing inside the iteration is guarded, so any exception from DataPoll leaves the do-loop. An exception can also come from reading cResult or from the ArgsLocal chain. Either way the background worker finishes and polling stops for good. I will wrap the poll-and-report body in a try/catch that logs through VDT.BasicApplicationLayer.IO.Logging.Logger. The MeasurementFrameRate sleep stays outside the try, so even a failing iteration keeps its pacing and does not spin. I am not wrapping the whole loop or the DoWork method, because that would still end polling on the first error. The same pattern goes into the other measurement pages so they behave alike.

There is one edge case. If DataPoll throws, CheckValueLoc keeps its old value, and the next successful result that differs is reported as usual. A persistent fault will produce a log entry on every cycle. That is probably acceptable, but it is worth noting. A test should force DataPoll to throw once and then succeed. It should check that the exception is logged, that the loop keeps running, and that a later changed result still reaches ReportProgress.